The migration that runs before the key is added has two faults. It resets `DeviceId` to 0 on every `hagrouptype` row, wiping valid device assignments. It also leaves `groupfunctions` ids untouched, so they may be missing or duplicated when the key is applied. Existing data should survive and the migration should succeed.

The raw SQL block in this migration normalises data so the key added afterwards can apply cleanly. It renumbers ids in `gfgroupassignment`, `gfscene` and `gfscenesequence` through a session variable, and fills null `deviceId` in `hagroupfunctions` with '0'. For `hagrouptype`, though, the UPDATE has no WHERE clause, so every row's `DeviceId` becomes '0', real values included. It should only fill nulls, the same way the `hagroupfunctions` line does. That keeps existing assignments and still leaves no nulls behind.

`groupfunctions` gets no renumbering, so its `Id` values are probably not guaranteed unique before the key arrives. I'll renumber it with the same session-variable pattern, seeding @i with 0 so the ids start at 1. A test should run the migration on rows with duplicate `groupfunctions` ids and a mix of null and non-null `hagrouptype.DeviceId`. It should check that the key is created, the ids are sequential from 1, and non-null device ids are unchanged.